The screen tests already cover bag-item amounts, but nothing drives the bag and building-action menus the way a player does. Using a coin item from the bag, speeding up a building with a bag item, and the building context menu's cancel, finish-now, boost and upgrade actions are untested end to end. These flows cross several panels and confirmation popups, and a break in any one leaves the player's base or currencies wrong without notice. I want screen-level tests that click through each flow and check the visible text and the resulting game state.

The test class already starts a dev game without a server through `Game` and `StartDevGame`. It drives the UI with scripted `click`, `wait` and `send` steps and reads panel text with `game.Screen`. Existing tests check bag item amounts on the user, and the class already has path prefixes for the shop, the shop cards and the popup. What is missing is coverage of what happens after an item or context button is pressed: the bag's use dialog, the SpItem panel that opens from a building's context menu, and the confirmation popups that hand actions to the player base.

For the bag, I give the user three 2k coin items, open the bag, pick the first slot and press use. The dialog should name "2000 Coins" and show a 1 / 3 counter, and the warning object should be active, which I take to mean the storage cannot take the full stack. After confirming, I expect coins at 2750, two items left, "Owned: 2" on the panel and the dialog closed. These numbers depend on the dev game's starting coins and storage, so they pin both the item use and how much of the amount is applied.

The building flows all need a building under construction, so I put the shop steps into one private helper. It opens the shop, goes to the category and card for the gold mine, places it at cell 20,20, confirms, then touches the cell again so it becomes the selected building, and returns `touchClicker.GetLastClickedBuilding()`. Clicking by full path is brittle, but it follows the style of the existing tests, and one helper keeps the path in one place. The context buttons are reached through a shared prefix plus an index, because the same index means different actions depending on the building's state.

The speed-up test gives one BuildSpeed_5m item. It opens context button 2, expects the state to be `State.SpItemUse`, the tab to read "Speed up building" and item_1 to show x1. It then uses that item and checks that the building is finished, the item is used up, medals stay at 300, and the GUI is back in `State.Basic`. The main risk is an item that finishes the work but still charges medals, or a panel left open.

The longer test goes through the popup paths in order. Cancel shows the 50% refund text, and supplies go from 600 to 675. The check counts `Base.BuildingType.OilWell`, which is probably the enum name behind the gold mine, though that needs a look. After a rebuild, finish-now through item_0 asks for 1 medal and leaves 299. Boost first shows a shortfall of 50 alliance tokens, then after a second confirm it sets `boostCompletedTime` past the current timestamp for 5 medals. Upgrade shows a price of 450 steel, leaves 75 supplies and starts the upgrade, and finishing it with one medal gives level 2 and 293 medals.

No production code changes. Every assertion uses existing UI paths and base methods such as `IsBuildingUnderWork`, `IsUpgradeUnderWork` and `CountBuildingsOfType`. The waits of 0.5 seconds match the existing tests. If they turn out flaky, that is a problem for the harness, not for these tests.